After each action, the screen report lists only lines that newly appear. When a panel closes or an item disappears from a panel that is still open, nothing says so, which leaves the reader with a stale picture of the UI. Error logs from invoked handlers are noisy full exception dumps. Button detection also misreads plain leaf objects as buttons. The report should be accurate and readable.

Right now the post-action report takes the new Describe() output and keeps only the lines that were not in the previous screen, then appends Log(). Anything that vanished is silently dropped. I want to walk the previous screen in order and track the current panel header, meaning a line starting with "[". If a header disappears, I emit "closed " plus the header. If an indented child line (starting with two spaces) disappears while its panel header is still on screen, I emit "- " plus the trimmed text. Children of a closed panel stay quiet because the "closed" line covers them. Disappeared lines come first, then the added lines, then Log(). The error prefix still goes at the top. One edge case is duplicate lines, since Contains matches any occurrence. That is acceptable for now.

Logging e.InnerException prints the whole exception with its stack. The message alone is enough here. Treating every leaf transform as a button also mislabels empty GameObjects, so I switch to a name ending in "Button" or an actual Button component. A test should close a panel and remove a single item, then check both kinds of output.